The Attributes class declares members such as Description, ColumnName, Name, RemoteID, View, SaveAs, Category and CreateCategoryRow, but none of them is tied to its IAttributes contract. Calls made through an IAttributes reference therefore do not reach these members. Each of these public members should serve as its matching IAttributes member, so that code working against the interface reaches the class's own members.

In VB.NET a member satisfies an interface member only when it carries an explicit Implements clause. Matching the name is not enough. In Attributes, Description, ColumnName, Name, RemoteID, View, SaveAs, Category and CreateCategoryRow are plain public members with matching names and signatures, so the compiler does not bind them to IAttributes. Most of the bodies are still empty, yet the shape of the contract has to be right first. I'll add Implements IAttributes.X to each one. The same mapping is going in on sibling entities such as ItemAttribute, AttributeCategory, Godown, Manufacturer and MachineDefinition. Those other files also drop or move some Implements IBaseEntity clauses on overridden members, but that is outside this file.

Some things need care. RemoteID is read-only here, so IAttributes.RemoteID is probably declared ReadOnly too, because the property kinds must match. The same goes for the read-only View, Category and ColumnName. Description and Name are read-write. The public members between these, whose signatures I am not touching here, still need a look against the interface. If IAttributes declares them and they stay unmapped, the build fails because they are not implemented. A test should cast an Attributes instance to IAttributes and check that each mapped member is reached through the interface.